When the phone that is controlling the game drops off the network, the game stays in phone mode: it still treats that phone as connected, keyboard play is not restored, and the game's own device stays hidden from the store. The game should fall back to keyboard play on its own. The delayed reconnect and restart steps should also actually run again.

Right now nothing in ObtaNoWebDetection reacts when a phone leaves. `iphone` keeps pointing at a dead device, `deviceConnected` stays set, `keyboardControl` stays off, and `unityDevice` stays invisible. I'll add an `OnDeviceDisconnected(TouchDevice)` handler that undoes exactly those four things. Other phones in the store can disconnect too, and the picker lists every TouchDevice, so the handler must act only when the device is the current `iphone`. Any other device leaving must not end phone play. I still need to check where the library's disconnect notification gets routed so this handler is actually called.

The two `Invoke` calls use string names, "startupConnection" and "resetDevice". Those probably no longer match any method, and Unity's Invoke fails quietly at runtime rather than at compile time. I'll point them at "Start" and the public "Reconnect", which the picker's Reconnect button already calls. A test, perhaps built on PhoneRig, should connect a phone, dispose it, and wait for DISCONNECTED. It should then check that keyboard control is back and the unity device is visible, and that a second phone going away leaves the controlling one untouched.